The generated controller still has an initializer for a validation cell in row 2 of the financial dossier information table. It no longer belongs there and clutters the generated code. It should be dropped so the controller matches the current table layout and stays free of dead element setup.

Right now InitializeFinancialDossierInformationP2GenFinancialDossierInformationTableRow2Cell3Element builds an MVCViewTableCell with the Validation CSS class. It builds it only when _fdsFinancialDossierInformationP2GenTblFinancialDossierInformationTableTrRow2TdCell3 is null, and sets its ParentElement to the row-2 field. Its own comment says it gets no children. I am taking out the whole method rather than emptying its body or marking it obsolete. A virtual method that does nothing still invites callers and overrides, and the same cleanup is happening for the row-6 validation cell in the document edit controller.

The method is public virtual, so before deleting it I need to check three things. The row-2 builder may still call it or Add that cell. Derived partial classes may override it. The backing field may be declared or read elsewhere. Each of those has to go or be updated too, and the field itself probably becomes unused. A test should pin down that row 2 still builds once, with its remaining cells, and that the rendered table no longer has the fdsFinancialDossierInformationP2Gen_tblFinancialDossierInformationTable_trRow2_tdCell3 id.